The batter position-update request writes its slot-type byte as a bare literal 1 that is then decremented, so nobody can tell which slot it refers to. It should name the batter equip slot while sending exactly the same byte the server expects.

Right now the handler sets a byte to 1, subtracts one, and serializes the result, so the server receives 0. The comment explains the shift: other requests send a card type lowered by one, and this request matches that convention. The 1 is probably meant to be the batter equip slot, but nothing says so. I will take the value from PLAYERCARD_SLOT_TYPE.ePCT_EQUIP_BATTER, cast it to byte, and apply the same decrement. Writing 0 directly would hide the meaning and break the pattern the other requests follow.

The wire format only stays the same if ePCT_EQUIP_BATTER really equals 1, so I still need to check the enum definition. If it were 0, the byte subtraction would wrap to 255. The comment's "1 minus 1" holds only under that same assumption. A test should confirm that the first serialized byte is still 0 in both the swap and non-swap branches.